The packet-handling code in the anemometer window keeps its readings in locals named data1 through data6, and the download path also uses one called date. To know which is speed, flow, temperature, humidity, area or wind angle, a reader has to trace the byte offsets and the calls to UpdateChart and UpdateGridView. date does not even hold a date: it holds the record's position in the download. This makes the parsing hard to review and easy to get wrong. The readings should carry names that say what they are, with no change to what the application displays or records.

The live-data handler parses one packet into six values. The first is a speed from fanUnitsConver. The second is a flow from liangUnitsConver with multiple 0. The third is a temperature from wenUnitsConver. The fourth is humidity. The fifth is an area scaled by the exponent in byte 23. The sixth is an integer angle. The angle picks one of eight direction sectors for labelAngle, and the first four values go to UpdateChart while all six go to UpdateGridView. The download handler repeats a similar parse for up to four stored readings per packet. There, flow is computed as speed times area times 60. Then area is converted to ft² and flow to ft³ when the unit byte is 1. In both paths the values are named data1..data6. None of this is a bug. It is a readability problem, and it is worst in the long angle if/else chain and in the positional argument lists, where swapping two values would look correct.

In the download path the local date is set to (CountNumber + 1).ToString() and passed as the chart's X label. That is a record number, so calling it a date misleads anyone comparing it with the live path, where curtimestring really is a time. I'll call it recordNumber. The others become speed, flow, temperature, humidity, area and angle. These match the meanings the existing comments already describe.

The repetition in the code invites more than a rename. One option is a small record type for a reading. Another is a helper that parses one slot from a base offset, since the second, third and fourth stored readings are near copies of each other at shifted offsets. Both would be worthwhile. But they change control flow, and the header branch with its First/TotalNumber handling and early return makes a mechanical extraction less trivial than it looks. I want this change reviewable at a glance, so I'm limiting it to names and leaving structure for later. In the same spirit I'll probably also fix the misspelled YVelue in the chart tooltip code and replace the bare temp1 in the layout code with bottomMargin. Those are the same kind of change, in nearby files.

A rename must not reorder anything. The argument order to UpdateChart (speed, flow, temperature, humidity, label) and UpdateGridView (the same, plus area and angle) has to stay exactly as it is. In the download blocks, flow must still be computed from area before area is converted to ft². Otherwise the stored flow would silently pick up the 10.7639 factor. The fact that the converted area only goes to the grid depends on that order. The angle conditions must keep their exact bounds, including the 338–359 wrap into sector 0 and the fallback to sector 0 for values outside 0..359.

I still need to look at whether the class already has fields or properties named speed, flow, area, angle, temperature or humidity. A local with the same name would shadow them without a compiler error and change which value a later line reads. The methods already have a local called value, so I'll also make sure none of the new names collide with anything else in either method.

Since behaviour should be identical, a test should feed the same recorded live and download packets through both versions and compare the chart points, the grid rows and the label texts. It needs at least one download packet with unit byte 1, to cover the ft² and ft³ paths. It also needs an angle near each sector boundary, such as 22, 23, 337 and 338. Beyond that, a clean build confirms the rename is complete.